The market graphics code in MarketGraphicsActivator is hard to read. In Show, a boolean called flag tracks whether the building sound has already played, and obj holds the spawned upgrade effect. The tier check is a method named currentTier that reads like a value, not a question. Rename these so the code says what it does, with no change in behaviour.

Show walks the child transforms. For each matching child whose market has at least one business, it activates the child, instantiates the ProgressUpgradeEffect prefab, parents that to the child, and fires the "ui/general/ui_building" audio event only the first time, guarded by a local bool. The bool is named flag and the effect is named obj, so the reader has to work out from context that the guard stops the sound repeating when several children light up at once. I'm renaming them to soundPlayed and effect. The private predicate currentTier becomes IsCurrentTier, which fits the usual C# Is-prefix for bool methods and reads naturally at its call site after m_tier = GetTier().

This is a pure rename. The guard logic, the parenting with worldPositionStays false, and the business-count checks all stay as they are. Since IsCurrentTier is private, its only caller should be in this class, but I'll search the project for other references to currentTier before renaming. The same kind of generic locals are being cleaned up in sibling UI classes such as MarketPropAnimator, CheatMenu and SynergyLevelTokens. Any test only needs to confirm that the sound still fires once per Show call however many children activate, and that Show still runs when the tier matches.